In CONCharacter, both target-search methods, findSingleTargetFn and searchLRTarget, store the result of findSingleTargetNear in a local called `temp`. That name says nothing about what the variable holds, so these paths are harder to read. The aim is clearer naming only. Behaviour must stay exactly the same.

Both methods ask the team manager's findSingleTargetNear for the nearest opposing entity. findSingleTargetFn searches within _detectRange. searchLRTarget searches within _attackRange*5f. Each stores the result in a local named `temp`, null-checks it, assigns it to _myTarget and casts it to CONCharacter for _myTargetChar. searchLRTarget then sets _moveDir from the x positions. The name `temp` hides that the local is the candidate target. I'm renaming it to `target` in both places so the two methods stay parallel and read the same way.

This is purely a rename of a method-local variable. No field, signature or call changes. I'll check that `target` doesn't shadow or clash with any other local or parameter in those two methods. Fields are named with an underscore prefix such as _myTarget, so a clash there is unlikely. The unchecked cast to CONCharacter, and the comment warning about it, stay exactly as they are. No new test is needed. Existing targeting and movement behaviour should be identical, and a successful compile plus a quick play check of target acquisition is enough.